When the fire burns down to nothing and then lights again at the lowest flame level, its crackling sound stays silent. The flames show, but there is no audio. The low-flame sound should start again each time the fire comes back from level 0, so that sound and visuals stay in step.

At flame level 0 the code calls audio.Stop() but leaves the AudioSource's clip set. At level 1 it starts flameSounds[0] through playSound only when the current clip differs from it. That guard exists so the loop does not restart every tick. If the fire went 1 → 0 → 1, the clip is still flameSounds[0], so the guard fails and nothing plays. The same stale clip would probably mute any level that returns to the clip it last had before going out.

I could change the guard to also check isPlaying. But the clip comparison is the rule the code already uses for "restart only on change". So I'll clear the clip to null when stopping at level 0. Then going out counts as a change, and the first level after it sees a clip that differs from its own. The comment beside the guard should mention this. A test should drive the fire back to level 1 and assert that audio.isPlaying is true.